The Field chaos event no longer builds, because the code it calls has changed. It refers to the landmine item type by a name that no longer matches, and it spawns mines through a drop helper whose signature now takes more arguments. The field of mines should scatter across the course again.

In CourseHazards, when the Field event is active, the code looks up the landmine item data through GameManager.AllItems.TryGetItemData with ItemType.LandMine. It then spawns each mine with HostItemDrop.Spawn, passing the item, a point slightly above the surface and a rotation aligned to the surface normal. The enum member is now spelled ItemType.Landmine, which CoffeeSurprise also uses. HostItemDrop.Spawn now probably expects a velocity argument after the rotation. So both calls are out of date.

I'll rename the enum reference and pass Vector3.zero as the velocity. Mines should sit still where they land, so no velocity is the right value; an overload that hides it would only duplicate the helper. The Landmine component check after spawning stays as it is. I still need to look at whether other places call HostItemDrop.Spawn and need the same argument. A test should check that Field spawns mines that rest on the hit point without drifting.